In the ETL visitor that re-applies reference document ids to K-1 nodes after attachment removal, the split list of ids is held in a variable called `arr`. The name says nothing about its contents, so the index pairing between ids and K-1 nodes is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Today the method reads `refDocIdAttr.Value`, splits it on single spaces into a list named `arr`, and returns early if that list's count differs from the number of K-1 nodes. Otherwise it walks the nodes by index and writes `arr[i]` into each node's child resolved from `RefDocIdAttrName`, skipping a node when that child or the entry is null. The logic is sound, but `arr` hides the fact that entry i is the reference document id for K-1 node i. I'll call it `refDocIds` and touch nothing else. The count check, the null guards and the split on a single space all stay, so double spaces still yield empty entries exactly as before.

The sibling visitors in this namespace are getting the same kind of renames (`vendorNumNodes`, `loanedNodes`, `businessNodes`), so this keeps the set consistent. Because this is a rename only, existing tests should pass unchanged. Any test worth keeping should fix the index pairing and the early return on a count mismatch.